On the gacha screen, the pulsing animations misbehave after the screen has been used a few times. The cube image, the coin reward label and the gacha button start a fresh looping scale animation each time, while the old ones keep running. The access button's pulse does not reliably restart once the player has 200 or more coins. The cube keeps pulsing after a roll is launched. Separately, quitting the app does not save the player's pending pick when it should. Each animation should run as a single clean instance, and the quit path should save the pick.

Each pulse in GatchaScript works the same way. The code assigns a new DOTween.Sequence to a field (cubeSeq, coinSeq, stopSeq), appends two scale tweens and sets infinite yoyo loops. Nothing kills the previous sequence first. The field simply drops the reference while the old looping sequence keeps driving the same RectTransform. Each re-entry therefore adds another sequence fighting over the scale. accessSeq is worse. It is created once on startup, and each time the coin check passes, another infinitely looping scale tween is appended to that one sequence and it is played again. DOTween probably does not accept appends to a sequence that has already started, which would explain the unreliable restart. The startup line also overwrites accessSeq unconditionally.

The fix I'm going with is to kill the old sequence immediately before building a new one, in every place a looping sequence is created. For accessSeq that means killing it and assigning a brand-new sequence holding the scale tween, rather than appending. I'd rather not reuse sequences through Restart or Rewind. These are infinite loops, and a fresh sequence per entry is simpler to reason about. I'll also guard the startup creation so accessSeq is only created if it is still null. The method that turns off canScroll and spawns the particle effect is where the roll starts, so it should kill cubeSeq there and stop the cube pulsing.

Edge cases come first. Kill can be called before a field was ever assigned, for example coinSeq or stopSeq on the first pass, or cubeSeq if the launch path runs before the scroll-enable path. DOTween's Kill probably tolerates a null tween, perhaps with a logged warning, but I should confirm that rather than assume. Killing leaves the target's scale wherever it was mid-tween. The new sequence scales from the current value, so that is acceptable.

OnApplicationQuit currently checks isSelecting before calling PressOk. The intent is probably to save a choice the player has made but not confirmed, which hasSelected tracks, so I'll switch the condition to that flag. How both flags are set still needs a look. The same kill-then-recreate pattern belongs in CubeScript's mytween, which also appends to a killed sequence.

A test should confirm several things. Entering the gacha screen repeatedly leaves one active tween per target. The access button pulses whenever coins are at least 200. The cube stops pulsing on launch. Quitting with hasSelected true calls PressOk.